The console host's screen dump gives a raw image only as its texture size or its colour, so a test cannot tell whether an image has moved sideways. Images that sit off-centre horizontally should show their position, and centred images should print exactly as they do today.

Today the RawImage case in the screen printer writes the indent, the word "image", the name, and then either the texture's width x height or "colour" with the hex of its colour. Nothing about placement is printed. Any behaviour that slides an image horizontally is invisible to the host's tests, which read this text through Host.Screen and match on it.

I'll append " x=" and the transform's localPosition.x, but only when it is not zero. That keeps every existing line byte-for-byte the same, so assertions built with Assert.Contains on whole image lines still pass. I'm not adding y or a full vector. That would clutter every line, and horizontal movement is probably all that needs checking. The plain Image case stays as it is. The float goes through default string conversion, so the decimal separator probably depends on the culture and is worth a look. A test should pin two things: a moved image shows "x=", and an unmoved one prints no "x=".